The resource cache misbehaves when the background writer and game code touch it at the same time. Load and SaveAsync read and change the pending-save table and the queued byte total with no coordination, so the total can drift and lookups can race. Load can also open a file the writer is still writing, and it can fail or hand back half-written bytes. Worse, when the save queue is over its limit, a download reports itself finished even though it has no data. Cache reads and writes should be consistent under concurrency, and "done" should mean the data is really there.

Today `Load` checks `refSaveCache` with `ContainsKey` and then indexes it, and does neither under `syncObj`. `SaveAsync` does the same check-then-update outside the lock. It also adjusts `queueTotalSize` with plain `-=` and `+=`, both for the pending-record update and for a new record. Only the `Add` and `Enqueue` sit inside `lock (syncObj)`. The writer thread lowers `queueTotalSize` with a plain `-=` after each successful write. So the dictionary is read while another thread may be adding to it, and the counter is changed from two threads without atomicity. That probably explains a save limit that sticks or never trips.

My plan is to put the whole lookup-or-insert in `SaveAsync` under `syncObj`, using `TryGetValue`. That covers updating an existing record's `saveBuff` as well as creating and enqueuing a new one. `Load` takes the same lock just for its `TryGetValue` on the pending table and releases it before any file I/O. That keeps disk reads from blocking the writer. For the counter I'll use `Interlocked.Add` everywhere, including the writer thread's decrement. I could widen the writer's own locking instead. But its decrement happens after a file write, and holding `syncObj` across disk I/O would stall every `Load` and `SaveAsync`.

For the file read, `new FileStream(path, FileMode.Open)` opens with read-write access. I'll open with `FileAccess.Read` and `FileShare.Read`, so a file the writer has open for writing makes the open throw instead of yielding a partial read. I'll catch `IOException` and return null, meaning "not cached", so the caller downloads again. That also covers the file vanishing between `File.Exists` and the open, since `FileNotFoundException` derives from `IOException`. The existing loop that keeps calling `Read` until the full length is in the buffer stays as it is.

The `isDone` getter currently returns true whenever `cacheManager.isSaveLimit` is set, even with no bytes. That breaks every caller that trusts `isDone` and then reads the data. I'll invert it: while over the limit and `binaly` is still null, report false so the caller waits for the queue to drain. When `binaly` is already present, the existing check below still reports done.

Several things still need a look. I need to see how `isSaveLimit` reads `queueTotalSize`. If the field is a 64-bit type, the read may also want `Interlocked.Read` on 32-bit targets. I also need to check that the writer removes entries from `refSaveCache` under `syncObj`. And when `SaveAsync` replaces `saveBuff` on a record the writer has already taken, the writer's decrement uses the new length. That can leave the total off, and I should confirm whether the writer's removal ordering prevents it. Finally, I should check that waiting on `isDone` can't deadlock with anything that fills the queue from the same thread.

Tests should cover these cases. Many threads calling `SaveAsync` on overlapping paths must bring `queueTotalSize` back to zero once the writer drains. `Load` on a pending path must return the latest queued buffer. `Load` on a file held open for writing must return null rather than partial data. With the limit exceeded, an instance without bytes must report not done, and one with bytes must report done.